Setting a new stage background sprite leaves the previous background tiles behind. Their entries are dropped from the tracking list, but the objects are never destroyed. They pile up in the scene each time the background changes. Also, a sprite taller than 1024 pixels can end up with only one tile, which breaks the seamless vertical scroll. Old tiles should disappear and at least two tiles should always exist.

When a new sprite is assigned, the controller stores it in MainSprite and then calls mBGRenderer.Clear(). That only empties the list. The SpriteRenderer objects from the last setup stay alive in the hierarchy, and they probably keep rendering or at least waste memory with each background swap. Before clearing, I need to destroy each old renderer's gameObject. I'll skip null entries, because something else may already have destroyed a tile. Destroying only the component would leave empty GameObjects behind, so the GameObject itself has to go.

The tile count is FloorToInt(1024 / height) plus maxSpirte, where maxSpirte is 2 when the height is under 1024 and 1 otherwise. For a sprite taller than 1024 the floor is 0, so count becomes 1. The comments say at least two images are needed so the y-axis repeat stays seamless. I considered changing maxSpirte. Clamping count with Mathf.Max(2, …) says the invariant more directly and leaves the existing cases unchanged: a 768-pixel sprite still gives 3, and exactly 1024 still gives 2. I'll update the explanatory comment to mention the minimum. A test should check that repeated sprite changes leave only the current tiles in the scene, and that a sprite taller than 1024 pixels produces two tiles.